The code that builds the cable and wire lookup tables and fills text-box connection lists no longer compiles. The project, circuit collection, cable wire pair, component and connection-list types it relies on have changed their member names and some signatures. The file should be brought in line with those types so that the build works again and behaviour stays as it is today. Wires map to the first cable that lists them, drawings outside the project are still handled on their own, and table header and row attributes are still written.

This code builds several lookup tables for a reference drawing. It gathers cables from the whole project when the drawing belongs to it, and from the drawing alone otherwise. It maps each wire to the first cable that lists it. It then fills each text box's connection list by turning circuit IDs into reference keys, or reference keys back into IDs. Further down it writes "~TableHeader" and "~TableRows" attributes on a component and may read a table circuit back through XMLInOut. None of this logic is wrong. The problem is that the members it calls have moved, so the file stops building.

The project's circuit collection, which was Circuits, is now reached as _f4377_. The membership test circuitContainsObject has become _f2e71_. On the collection, getCables is now _f30a8_ and getRefKey is now _f4358_, while _f4359_ keeps its name. Another file being edited uses the same _f4377_ accessor on the project, which supports this reading. In the same way, the type of a text box's connection list is now FTCircuit._c174_, and a component's attribute list is now _f351c_, which matches the DsgnCtrl loop. The wire pair inside a cable exposes Id where this code used wire_ext. That is probably the same identifier under a new name, but I still need to check that it is the value used as the wire key elsewhere, because wireHash is keyed on it.

I will rename at each call site and leave the surrounding conditions exactly as they are. I will not wrap the project lookups in a local helper, even though the same test of prj, its circuit collection and drawing membership is repeated four times. Folding those tests together would change the shape of code whose null checks and try/catch blocks guard real edge cases. Keeping a one-to-one mapping makes the update easy to review.

Two calls have a different arity, not just a new name. XMLInOut._f4a0d_ now takes a second argument. Passing null there probably reproduces the old single-argument behaviour, but I need to check what that parameter means before I rely on it. SetAttribute now takes a third string. I will pass an empty string for both table attributes, assuming an empty value is the neutral choice. That also needs a look at the SetAttribute implementation so the stored attributes come out the same as before.

The edge cases should stay as they are. When there is no project, or the drawing is not part of it, cables come only from ref_circ.getCables, which keeps its name. In that case the drawing is checked separately when connection lists are resolved, matching on its _f2ed1_ or its description. Wires that appear in several cables must still map to the first cable that lists them. Failures inside the loops still have to be swallowed by the existing catch blocks. Every other file that calls the old names has to be updated in the same change, or the build will still break.

Tests should pin down the following. A wire shared by two cables maps to the first cable that lists it. A drawing outside the project resolves its own ID to its own key in both directions. Connection lists convert between IDs and reference keys consistently for drawings inside the project. After a table is generated, the table component carries the expected header and row attribute values.